On the character screen in the built multiplayer scene, every skill list is empty. The lists for each character exist, but they contain no entries, so there is nothing to open, close or demo. Any flow that opens a skill's details, shows its level rows or fades the other entries has nothing to act on. That part of the screen is effectively unusable and cannot be exercised.

Each list should hold real skill entries: two for characters c1 and c2, and three for c3 and c4. Each entry needs:
- a visible name
- working details, close-details and demo buttons
- per-level rows, one for each character level
- the open, close, level-row and fade animations the screen plays

Today the setup for MP_Char builds `chr.l_skill` by creating one `MPComponent_Char_Skill_List` child per entry in `Chars.ids`, named `skill_c1` onward, and then moves on to the energy sprites. Nothing ever fills a list's `l_items`. When the screen builds or walks its skill entries, it probably finds either nothing or a null list. The details, demo and level-highlight behaviour of `MPComponent_Char_Skill_Item` is therefore never wired up. Which of those two outcomes actually occurs still needs a look at the component.

I'll give each list its entries right after `l_skill` is created, using a helper built on the existing `Child<T>` and `Button` helpers. The entry count follows what the demos name: three for `skill_c3` and `skill_c4`, and two for every other list, including any beyond four if `Chars.ids` is longer.

Each entry gets the following:
- a `UILabel` `lbl_skill` carrying its name
- `btn_details` and `btn_details_close`
- `btn_demo` inside a `demo` holder
- a `details` `TweenScale` set as `twn_details`
- a second `TweenScale` for closing, which collapses to (1, 0, 1) as the open tween starts from that scale
- a `rows` tween whose object starts inactive, holding `lbl_lvl1` to `lbl_lvl10` as `LvlHighlight` entries with `i_lvl` 1 to 10

The entry also gets a `UITweenerAnimation` with four animations, each 0.3 seconds long. "Details" and "Details_Close" are the open and close tweens. "Details_Active" is the rows tween. "Close" is a `TweenColor` fading the entry to zero alpha while another entry's details are open. I'm choosing those exact animation names because the item component probably plays them by name, so they still need checking against it. Reusing the existing helpers keeps this consistent with how the rest of the scene is built and avoids a separate fixture.

Edge cases:
- The rows must start hidden, or every entry would show its level rows before anything is opened.
- The open and close tweens need opposite targets, or closing would do nothing visible.
- Ten levels is an assumption that has to match the character level range the component highlights.

A test should pin down four things. First, each list has the expected item count. Second, `lbl_skill` carries the entry's name. Third, pressing details and then closing on one entry plays the animations without errors. Fourth, the level rows stay hidden until details are opened.